Converting an ESI file fails outright when a fixed PDO mapping refers to an object index that is not in the kept object list, for example one dropped for an unknown type, or one listed twice. Such cases should be tolerated. Also, an object without sub-items produces an item that lacks its data type, so the unified output is incomplete.

Today, for every fixed PDO index from GetFixedPdoMapping, the code calls Single on esiObjArr to find the matching object and set IsPdoFixed. Single throws when there is no match, and also when there are two. An object that was dropped earlier for an unknown data type therefore aborts the whole conversion, even though there is simply nothing to mark. I'm switching to filtering with Where and marking every match. A missing index then becomes a no-op, and a duplicate marks all its copies. That is better than FirstOrDefault, which would still need a null check and would mark only one copy. In the sub-item expansion, the object with no sub-items builds a single item at sub-index 0 that carries Name and BitSize but no DataType. I'll fill DataType from esiObj.RawDataType there, and update the comment to match.

The CSV reader that consumes the unified file skips PdoArr lines with fewer than three comma-separated fields. The test now feeds a truncated 0x1C12,0x1610 line after a newline instead of dropping it. A test should pin down that conversion succeeds with such input, and that a fixed index without a matching object doesn't throw.